When an equipped item is processed through the equip button and the player gets the reward panel, the selected hero's battle attributes do not reliably reflect the now-empty slot. This can leave stale stats in the panel and the save. After the action, the hero's stats should be recomputed once, consistently, and saved.

Right now the button loops over PlayerHeroList and each hero's EquipListBagID. When a slot holds the item, it replaces that slot with a fresh EquipVaule and immediately calls ResetHeroBattleAttribute on that hero. So the recompute happens deep inside the loop, possibly more than once, and before the rest of the operation finishes: the reward list, the sound and showing RewardPanel. I want one recompute at the end, on PlayerHeroList[PlayerInfo.NowSelectHero], placed just before ReSetEquipBagePanel and SaveButton. That is the same reset, refresh and save order the drag handler uses when equipping, so the panel and the save both see final stats.

The trade-off is that only the selected hero is recomputed. If this button can strip an item from a hero other than NowSelectHero, that hero's attributes go stale, so the flow needs a look to confirm the item always belongs to the selected hero. If it can't be confirmed, the alternative is to collect the affected heroes and reset each once after the loop. A test should process an equipped item on the selected hero and check that the attributes drop, that the equip panel shows them, and that the saved data matches.